On the residents screen, the links shown after an import are wrong. When I switch to a trimester whose resident import succeeded with no errors, the report link is hidden, and the error-detail link appears even when there is nothing to detail. The report link should be visible for a successful import, and the error-detail link should appear only when there are errors. The printed resident list also includes columns hidden in the grid, which squeezes and clutters the page. It should print only the visible columns. The dialogs this screen opens should also be released once they close.

The block that refreshes the links after a resident file is loaded has two problems. When txtFichierResident has text, it sets both lkbRapport and lkbDetailErreur visible unconditionally. It then hides both when fich.ImportOK is true and NbErreurB and NbErreurNB are both zero. That condition is backwards for the clean case: a successful import with no errors is exactly when the user wants to reach the report. As it stands, that is the one case where the report disappears. The detail link also shows for failed imports that have no errors at all.

I want the detail link to depend only on whether anything went wrong, so its visibility becomes the test NbErreurB + NbErreurNB > 0. Hiding both links should be kept for the case where no import actually happened and there is no blocking error to explain it, which means !fich.ImportOK and NbErreurB == 0. The colouring stays as it is: red for blocking errors, green otherwise. With this rule, a clean import shows a green report link and no detail link. An import with only non-blocking errors shows both. A failed import with blocking errors shows a red report plus the details. I considered writing one condition per link from scratch. Keeping the existing shape with only two conditions corrected touches less code and keeps the colour logic untouched.

The print routine for grResidents sums the widths of every column into iTotalWidth, works out per-column lefts and widths, and draws headers and cells for all of them, hidden ones included. Hidden columns should be skipped at each of those points: the total width, the width calculation, the header loop, and the cell loop through Cel.OwningColumn.Visible. The order of the skips matters. arrColumnLefts and arrColumnWidths are filled only for visible columns, so the skip has to come before the index iCount advances in the header and cell loops. Otherwise the indices would drift. I still need to confirm where iCount++ sits in the cell loop. It is probably after the drawing, so a continue at the top skips the increment as intended. Cells with a null Value are still skipped for drawing as before.

While I'm in these loops, the header and cell text create a new SolidBrush per draw and never dispose it. Page printing runs these loops once per column, row and page, so the brushes should be wrapped in using. The header fill can simply use Brushes.LightGray instead of allocating a brush.

The report views opened with ShowDialog, and the PrintPreviewDialog, are never disposed after they close. Modal forms are not disposed automatically, so I'll call Dispose after ShowDialog returns. The same fix probably belongs in the other screens that open the same report view, and those need a look. This file does not touch the empty catch swallowing unmanaged-call exceptions elsewhere, which is handled separately.

A test should drive the real control. It imports residents for T2, hosts a ucResidents in a frmMainBase with message boxes suppressed, and moves cbTrimestre away and back to select T2. It then asserts that Etat.EtabEnCours.Trimestre is T2, that lkbRapport is visible and that lkbDetailErreur is hidden. That pins down the clean-import case that is broken today. Print output is hard to assert on, so the column skipping is best checked by hand in the preview.